Camp earnings come out wrong. Employees bound to a work room are never counted in that room's headcount, so the room acts as if nobody works there. Workers also go to the infirmary whether or not their fitness is low. Room staffing should reflect bound workers, and only tired workers should seek the doctor. This keeps the hourly profit and staffing-dependent logic correct.

When an AIHuman is set up with its work room, dorm and facility, the code records workRoom and bindingFacID but never tells the room that a person now works there. Anything that depends on the room's people count, probably including the warehouse keeper's sorting amount that feeds the hourly profit, therefore sees an empty room. I'll increment the count with GetRoom(_workRoom).AddPeopleNumber() at binding time, and skip it when _workRoom is 0, which means no work room. The matching decrement should happen in MapManagerProp.BindingRemove. That needs a check so the count stays balanced and isn't incremented twice on rebinding.

GoDoctorProtect currently always marks the worker as going to the doctor, protected and Sick, no matter what their fitness is. I'll guard it inside the method so it returns early when fitness is above config.fitnessGoDoctor. That way every caller gets the same rule. Tests should pin the new camp's profit per hour at 20 and the welcome payout of +40 after two hours away.